The Interact method on ArtificerSummon is written as a conditional that returns a literal false on one side. That makes a simple guard chain harder to read than it needs to be. I want it restated as a plain boolean expression with exactly the same behaviour.

Today Interact returns false when Kind is 4 (the obliterator), when the key is held, or when the user is not a Player. Otherwise it returns the result of Dismiss with the player's ID. The logic is right, but wrapping it in a ternary whose one branch is the constant false hides that it is just a chain of conditions. The negated type pattern also makes readers stop and check where `player` gets bound.

I'll write it as a short-circuiting conjunction: `Kind != 4`, `!hold`, `user is Player player`, then `Dismiss(...)`. The type pattern binds `player` before Dismiss runs, and Dismiss is still called only after every guard passes, so there are no new side effects. The doc comment above it still describes the behaviour, and nothing else needs to change. A test should confirm three things: Interact returns false without calling Dismiss for Kind 4, for a held key, and for a non-Player Humanoid; and in the remaining case it returns whatever Dismiss returns.